The value-rank lookup and the conversion routine in this class are hard to read and a little sloppy. One branch returns a bare number where every other branch uses a named OPC UA value rank. Nearly every conversion return ends in a stray double semicolon. The JArray handling for doubles uses cryptic local names and casts the original value again instead of reusing the one it already has. I want this tidied so reviewers can follow it at a glance, as part of a wider naming cleanup in the MCI code. The observable behaviour must stay exactly the same.

The value-rank getter decides array versus scalar with the strict range check between MCIDataType.ArrayError and MCIDataType.UnknownArray. The array branch returns the literal 1, while the scalar branch returns ValueRanks.Scalar. The conversion routine switches on the OPC UA data type and calls System.Convert.ChangeType with the matching TypeCode. Every one of those returns is followed by an empty statement, ";;", which the compiler accepts but which reads like a typo. The Double case checks whether the value's type name is "JArray". If so, it casts the value to a local named arry and reads the first token into rws. It then decides between double[,] and double[] by casting dataValue to JArray a second time rather than using arry.

None of this is a functional bug. It is a readability problem. The literal 1 hides the fact that it means "one dimension" in OPC UA terms. It also sits awkwardly next to the named scalar constant. I will return ValueRanks.OneDimension instead, which should be the stack's named constant for rank 1. I want to confirm that value before relying on it so that clients see no change. I will drop the stray semicolons. I will rename arry to array and rws to firstItem, because the only role of that token is to show whether the first element is itself an array. In both ToObject calls I will convert the local array instead of recasting dataValue. It is the same object, so the result is identical, and the duplicate cast goes away.

I am deliberately not restructuring the logic. I could replace the type-name string comparisons with pattern matching. I could also collapse the repeated ChangeType calls into a lookup from DataTypes to TypeCode. Either change would alter how edge cases behave. A null dataValue, for instance, currently fails on GetType before ChangeType is reached, and the comments document exactly that ordering. This cleanup should be purely cosmetic, so the comparisons and the switch shape stay as they are. Keeping the same control flow also keeps the existing comments accurate, including the one saying the range check relies on MCIDataType member order.

For edge cases, the empty JArray path still returns new double[0] because the count check comes first. A nested first element still produces a two-dimensional array, and a flat one a one-dimensional array. A ragged or mixed array behaves the same as before, since the same ToObject overloads are called on the same instance. Boundary members equal to ArrayError or UnknownArray still fall through to ValueRanks.Scalar, because the comparisons remain strict.

This sits alongside similar renames elsewhere in the MCI code. Those include giving the node manager's property fields and root NodeId clearer names, lower-casing a local metric-name variable, and inlining throwaway template locals. None of those touch this file's public surface, so nothing else has to change here. I should still search the project to make sure nothing depends on the renamed locals, for example through reflection or string-based lookups, although as locals they should be invisible outside their method.

Tests should pin down that behaviour is unchanged. An array MCIDataType should yield a value rank equal to ValueRanks.OneDimension, and also numerically 1. Non-array types, including the two boundary members, should give Scalar. For conversion, [[1,2],[3,4]] should give a 2×2 double array, [1,2] should give double[2], and an empty JArray should give a zero-length double[]. A handful of scalar conversions, such as a string to Int32 or a number to Boolean, should return the expected types.